The culture-construction-fee summary return (061002006) is not usable yet in the quarterly filing opened for plugin 7400. A user needs to enter rows of levy item, item, taxable turnover, tax payable, relief and tax already paid, and see the amount to pay or refund worked out. The checker must stop a filing that declares more tax already paid than the quarter's small-scale return shows in its service column. The data must also survive a save and reload. Without this, the summary return cannot be filed correctly.

The test class already covers 061002005 for this plugin: it fills its grid, saves, reloads and asserts on `sbxxGrid`. The summary return 061002006 has nothing similar. It has its own form, with a banded grid, which is why the test casts `GetGridView()` to `BandedGridView`. The form also needs a report object whose `sbxxGrid` holds `SBHzsbSbxxVO` rows, and a check rule tied to the small-scale return. I will add the test next to the 061002005 one so that both forms of this plugin are tested the same way.

In the form, `ybtse` is read-only and is recomputed on cell change as `ynse - jmse - yjse`. With `jmse` left at its default of 0, entering 30 and 10 must give 20 right away. The check compares the row's `yjse` total against the paid total in the service column of the small-scale return. No small-scale return is filed for the quarter, so that total is 0, and the prompt must say so in exactly the wording the test expects. A rule that warns no matter what would not do. It has to read the other return's figure, and the message has to show that figure. I still need to check how the plugin registers the new return code, and whether the check code can already reach the sibling return's data.

The test pins down several things. A row starts from `NewItemRowHandle` and then becomes row 0. The computed `ybtse` is 20. The check gives exactly one prompt while `yjse` is 10, and that prompt clears once `yjse` is set to 0. After a save and `LoadReportData`, the single stored row holds `ybtse` as "30.00". That last point shows the recomputation ran again after the edit, and that decimals are kept with two places.